Sound pads sometimes lose or swap their settings after a save and reload. Two pads whose positions' coordinates add up to the same total end up sharing saved data, so one pad's pitch and working state overwrite the other's. Each pad should keep its own saved settings no matter where it sits.

Right now soundPad.save and soundPad.load build the storage prefix by adding transform.position.x, y and z as floats and then appending "soundPad". The arithmetic collapses the position into one number, so (1,2,0) and (0,2,1) both produce "3soundPad". Every pitch and working entry written under that prefix collides. The fix is to keep the three coordinates distinct by turning each into text with a "_" separator before appending "soundPad". That gives keys like "1_2_0soundPad". The separator matters because a bare concatenation could still be ambiguous. Save and load must change in the same way, or load will look up keys that save never wrote.

The maker save and load code has the same summing bug and gets the same treatment. Other position-keyed objects probably need a look too. Data saved under the old summed keys will no longer be found, so existing pads probably come back with default settings. A test should place two pads at different positions with equal coordinate sums, save distinct pitches, reload, and check that each pad keeps its own pitch.